The trigger callbacks name their single parameter inconsistently. In the base trigger class, WasEntered, OnEnter, OnLeave, OnExit and CheckEnter call it `obj`, while OnTouching and OnTouchingSelf call it `ga`. The interface, the group trigger, the grid code and the grass and sphere triggers repeat the same mix. Neither name says what the argument is, which is the contact being tested against the trigger. Anyone writing a new trigger override has to guess what the parameter means. I want every one of these signatures to use one descriptive name, with no change in behaviour.

Right now the base trigger keeps entry state on the contact itself. OnEnter adds mTriggerID to the contact's TouchingIDs and increments mEnterCount. OnLeave removes the id and decrements the count. OnExit does the same as OnLeave, but only when the id is present. When it gets null instead, it resets the count to zero. OnTouching calls CheckEnter, fires OnEnter once if WasEntered is false, then runs OnTouchingSelf on every check; if CheckEnter fails and the contact had entered, it calls OnLeave. None of that logic is the problem. The problem is that the same ITriggerContact argument is called `obj` in some methods and `ga` in others, and neither name tells a reader it is the contact.

I'm settling on `contact` everywhere. It matches the type, ITriggerContact, and the existing comments already call the argument "the contact," so the code and the docs will read the same way. I'll rename it only inside each method, not across the whole codebase. The rename has to reach the interface declaration, the group trigger's overrides including OnTouchingChild, GrassMotion, the sphere trigger's CheckEnter, and the grid's LeaveLast, which takes an IGridContact. In C# a parameter name is part of the public surface once a caller uses named arguments. If any call site writes something like `obj:` or `ga:`, it would stop compiling, so I still need to search for those. Overrides don't have to match the base parameter name, but keeping them matched prevents warnings and confusion.

Behaviour must not change. The null branch of OnExit still resets mEnterCount to zero. The guard that stops the count going negative stays where it is. The point in LeaveLast where TouchingGrid is set to -1 before OnLeave runs stays too. Existing tests should cover this without any edits. The cases worth confirming are these: enter, stay and leave produce one OnEnter, repeated OnTouchingSelf calls and one OnLeave. OnExit(null) zeroes the count. OnExit on a contact that never entered leaves the count unchanged.